The installer still fetches its app lists over plain HTTP: the autoinstall list per Revit version and key, the older XML app source, and the product list. These requests should use HTTPS so the installer keeps working against a store served only over HTTPS.

Today GetAvailableApps builds its request URL from an http scheme plus revitVersion and key. GetAppSourceFromFtp and GetAppSourceFromServer each hold a fixed http URL. The fix is to change the scheme to https in all three places and leave the hosts, paths and format arguments as they are. I am not adding a configurable base URL. The three strings are hard-coded and live side by side, so a scheme change is the smallest step that matches how the code is written now. The store documents probably carry their own InstallerUrl values, so those come from the server and not from this method.

The tests send requests through a local proxy store. Once the scheme changes they need an HTTPS fixture. That fixture must accept the store's own certificate for each host and reset the validation callback in Dispose, so the setting does not leak into other tests. The tests' Installers prefix moves to https as well. The test should also publish an app whose installer is missing. A failed download must not be logged as a successful one, and the download code probably needs to clear InstallTempFilePath when a download errors or is cancelled.